The tag manager reads and writes its configuration and shift/serial state under setting names that no longer match the application's settings. The options dialog edits the CALVENEX96 filter value, manufacturer code, plant code and station ID, but the tag manager looks for other keys. It also calls the shift manager by an older method name. As a result, tags may not be built from the codes an operator configures, and the last shift and serial may not persist across restarts. Both need to line up with the settings and shift manager the rest of the application uses.

Today the `TagManager` constructor reads its filter value, manufacturer code, plant code and station ID from `TagMgrFilterValue`, `TagMgrMfrCode`, `TagMgrPlantCode` and `TagMgrStationId`. It restores its shift state from `LastTagMgrStartShiftDateTime`, `LastTagMgrShiftNumber` and `LastTagMgrSerialNumber`. When a tag is taken with `Advance` set and a tag ID is produced, it writes the three "last" values back under those same keys and then calls `My.Settings.Save()` once. For shift detection it calls `mShiftMgr.FindStartShiftDateTime`, once in the serial-advancing path and twice in `IsPastCurrentShift`.

The options dialog now binds to `CALVENEX96_FilterValue`, `CALVENEX96_MfrCode`, `CALVENEX96_PlantCode` and `CALVENEX96_StationId`. Those are the values an operator actually edits. The tag manager has to read exactly those keys, or the codes inside the tag ID won't follow the configuration. The persisted shift state probably lives under `LastStartShiftDateTime`, `LastShiftNum` and `LastSerialNumber` in the settings class, and the old `TagMgr`-prefixed names likely no longer exist there. I still need to check the settings designer to confirm.

The fix is to point every settings access in `TagManager` at the names the settings class defines. I won't add an alias layer or keep both sets of keys, because two sources for the same value would let them drift apart again. The same reasoning applies to the shift manager: I'll call `GetCurrentStartShiftDateTimeAndShift` rather than keep a wrapper under the old name. I still need to check three things in `ShiftManager`. The shift-number argument must be optional, since `IsPastCurrentShift` passes only two arguments. The method must return the start-of-shift in the same sense the old call did. And the shift number must come back ByRef, so `CurShiftNum` is actually updated.

Types need a look too. The options dialog assigns `CALVENEX96_FilterValue` to a `SelectedIndex`, so it is presumably an integer, and `CType` to `FilterValues` should still work. It calls `.ToString()` on `CALVENEX96_MfrCode`, which hints that the setting may not be a string, so I must confirm it fits `mMfrCode`. I also need to confirm the three "last" settings have the DateTime and numeric types the fields expect. The write-back order stays as it is: all three values are assigned before the single `Save`, so they persist together.

There is also an upgrade edge case. Values an existing installation stored under the old keys will not be picked up under the new ones. If `LastStartShiftDateTime` comes back as its default, `IsPastCurrentShift` treats the moment as a new shift and the serial restarts, so the first tag gets serial 1. Within a shift already partly labelled, that could repeat serials. I need to check whether the settings upgrade path or deployment handles this. The clock-set-back check still throws an `ApplicationException` when the computed shift start is earlier than the stored one.

A test should build a `TagManager` with the new settings populated and confirm the filter, manufacturer, plant and station values end up in the tag. It should take a tag with `Advance` and check that `LastStartShiftDateTime`, `LastShiftNum` and `LastSerialNumber` hold the new values, and that a fresh instance restores them. It should confirm that crossing into a new shift gives serial 1, and that within a shift a stored 41 yields 42. Finally, moving the check time before the stored shift start should still throw.